When a wizard closes all its pages, it hands the engine's own read-only Pages and Errors collections straight back to RemovePages and RemoveErrors. Nothing guards that call pattern today. I want it covered so that it reliably leaves the engine empty, with no current page.

Existing tests exercise removal with separately built arrays. None passes the engine's own Pages or Errors views back into RemovePages or RemoveErrors. That aliasing is risky: if removal enumerates its argument while deleting from the list behind that same view, it can throw on a modified collection or skip every other item. I still need to look at how RemovePages and RemoveErrors walk their input to see which outcome applies. Either way, the scenario deserves a test of its own rather than an assumption.

I'll build the engine with CreateEngine and add three pages sharing one Group plus two errors with distinct codes. Three pages means a skip-every-other bug would leave a page behind. I'll navigate to the first page so a current page exists. Then I'll remove using wizard.Pages and wizard.Errors directly. The test asserts that both collections end up empty and that CurrentPage is null, so removing the active page also clears navigation state.